When the area of interest is not square, the image exported by ImageCreator.CreateImage can crop that area instead of fitting it. A 200x100 area drawn into a 300x300 image should keep the full width and grow the height, never cutting the area.

The code picks which side to stretch by comparing the image's aspectRatio to 1.0. The deltaY formula multiplies 1/aspectRatio by the area's own width/height ratio. So with a wide area and a square image, the ratio is not below 1.0 and the other branch runs. That branch is probably the deltaX one, and there the factor falls below 1, which shrinks the area. The real question is whether the image is narrower than the area, so I compare aspectRatio with envID1.Width / envID1.Height. Then the chosen delta is always at least 1.

I also reword the comment so it describes stretching the side that is short for the image's shape. A test should set the extent to 100,50 to 300,150 and export into a 300x300 rect. It should then expect XMin 100, YMin 0, XMax 300, YMax 200. When the two ratios are equal, the else branch still runs, and I should check that it leaves the area unchanged.